If the mouse is already resting on a hazard when the HazardHunt scene loads, that hazard should light up and show its popup on the very first frame, just as if the player had moved onto it. Today that case is not handled reliably.

The console driver currently hides this case. After LoadScene it calls Host.Frame() once, with a comment that the player shows the first frame before any input arrives. So the scene is always started before the pointer is placed, and hover is only ever entered from an already running scene. A pointer that sits over a hazard before frame one probably reaches the hover logic before the hazard's highlight or popup is set up. I want to fix that in the scene code itself rather than rely on the priming frame, because a real player can start with the cursor anywhere. So I am dropping the priming frame from the driver.

While in the driver, I am also adding a Host.Frame() after the release in both "up" and "click". Without it, the effects of the mouse-up are probably only processed when the next command runs. The new test resets DisplayScore.score and the Host, loads the scene, and points at Socket before any frame runs. It then runs one frame and checks three things: the output has no "Exception", HighlightAlpha of the socket is above 0.4, and SocketText appears in Play.Texts().